Some names in the AppMetrica bridge and the Flurry settings are misleading. `ActivateWithPackage` takes only an API key. `SetLocation` takes a type called `ErrorInfo` that actually holds latitude and longitude. `FlurrySetting.SetCultureName` really sets the shared app id. Callers should be able to read the names and get the right idea. The public names should become `ActivateWithAPIKey`, `Coordinates` and `SetInstanceAppId`.

Right now `ActivateWithPackage(string apiKey)` creates the `com.yandex.metrica.YandexMetrica` class and activates using only the key. The word "package" suggests a package name is involved, and none is, so I'm renaming it `ActivateWithAPIKey`. The doc comment on `ymmAppMetricaClass` names the activation method, so it has to change too. `SetLocation` takes an `ErrorInfo` that carries `Latitude` and `Longitude`. That type is probably declared elsewhere and used in config as `Location`, so I'm renaming the type itself to `Coordinates` and not just this parameter. A thin alias or wrapper would leave the confusing name in place. The Flurry setter compares against and writes `Instance.AppId`, so `SetInstanceAppId` matches the existing `GetInstanceAppId`.

All of these are pure renames with no change in behaviour. Every caller has to follow: `GameCore`'s startup call, the bridge config in `PluginTests`, the `SettingsTests` calls, and probably the base class and any iOS counterparts, which I still need to check. The tests should keep pinning down that the setter updates the shared instance and that a bridge configured with coordinates still reports events.